Lethal zones and the tracking laser sometimes fail to hurt a player standing in them. Their collider is enabled for only one rendered frame per deathTimer cycle, and physics may not run a step during that frame, so hits depend on frame rate. Each cycle should reliably give the physics engine a live collider once.

TomLaser counts deathTimer down in Update and enables its collider for one frame when the timer reaches zero. Trigger contacts are found on physics steps, not on rendered frames. At a high frame rate, a frame can pass with no fixed step, so OnTriggerEnter never fires for that cycle. At a low frame rate the timing drifts in a different way. I'm moving the countdown and the enable/disable into FixedUpdate. The collider is then live for exactly one physics step, and Time.deltaTime there gives the fixed step. The class summary and the comments that say "frame" need to say "physics step".

The current BossTests case hides this. It waits for the collider to turn on and then calls Engine.TriggerEnter itself, no matter when physics would have seen the collider. Instead, I'll start a coroutine on the player that wakes at each WaitForFixedUpdate. It fires TriggerEnter only on a rising edge of the BoxCollider's enabled state, which is how the physics engine would behave. Then I'll run for several seconds and pin the total health loss, health − 85, so both the number of cycles and the damage per hit are checked. The edge check also keeps a collider that stays on from being counted again.